The jigsaw test that drags joined pieces together is unreliable. Its second drag moves a piece by (0, 20) and expects the joined partner to move by the same amount. Snapping to the other pieces, which lie at random, can shift the drop. The test should check joined movement without that interference.

In the test, one piece is dragged so its socket meets a target on another piece. It then asserts that the target's shape is in the selection that ExpandSelectionWhenSingleSelected gives with the JigsawSelector. Next it drags the piece by (0, 20) and compares how far the partner moved, measured from partnerBefore. The pieces are scattered at random, so on that second drag snapping can pull the dragged piece onto some unrelated piece. The movement then isn't a clean (0, 20), and the comparison probably fails only some of the time.

I want to switch snapping off on the created document (created.SnapMode = Shape.SnapModes.Off) just before the second drag, and note the reason in the comment. The first drag has to stay as it is, because joining the pieces probably relies on snapping. Turning snapping off for the whole test would risk breaking that join. The test should still check that the joined pieces move together, now with a movement that comes out the same on every run.